The code that parses replies from the NFC readers and fingerprint modules is full of bare hex bytes: frame heads, error markers, frame terminators and sub-command codes such as 0x50, 0xF0, 0x70, 0x0A, 0x18 and 0xA0. The only clue to what each byte means is a Chinese comment, and the same value means different things in different protocols. I want these bytes replaced by readable protocol names everywhere they are checked or written, so the dispatch and frame-building logic can be read and checked against the protocol spec. Device behaviour and the wire bytes must stay exactly as they are.

Today `Save_NFC` validates a frame by calling `CheckNFCData` with a literal head byte, 0x50 first and then 0xF0. The NFC switch sends 0x22, 0x16, 0x17 and 0x18 to `GET_ReadTags`, `GET_Authenticate`, `GET_ReadBlock` and `GET_WriteBlock`. Each of those handlers then branches on `data[0]` being 0x50 for success or 0xF0 for failure. On the fingerprint side, `Save_FIN` tests `data[1]` against 0x43 and 0xAB. The big `data[1]` switch covers about sixteen sub-commands. A second switch on `reader.LastCmdByte` picks the query handler, and the template path builds a reply frame with 0x70 … 0x0A framing. Every one of these is a bare literal.

The trouble is that the literals overlap across protocols. 0x50 is the NFC success head, and it is also the fingerprint "work mode" query code. 0x18 is both NFC WriteBlock and fingerprint MD_VERIFY_SCAN. A reader can't tell which meaning applies without tracing the call path. The frame terminator is even written as both 0x0a and 0x0A. I plan to gather the NFC bytes into an `NFCTypes` holder (NFCHead, ERROR, ReadTags, Authenticate, ReadBlock, WriteBlock). The fingerprint bytes go into a `FinTypes` holder covering FinHead, FinEnd, the MD_* sub-commands, and the query codes FVersion, SerialNumber, ModuleID, FinNumber, UserNumber, CreateDay and WorkMode. Keeping the two separate is the point: WorkMode and NFCHead can share 0x50 while naming different things.

These have to be `const byte` and not `static readonly`. They appear as `case` labels, and C# only accepts compile-time constants there. Typing them as byte also keeps `data[i] == …` comparisons and array stores like `_TempData[12] = FinTypes.FinEnd` the same as before, with no casts. Enums would be the other obvious choice, but every use site would then need a cast in both directions, because the code compares raw buffer bytes and writes them straight into frames. That noise would defeat the goal. I'm naming the sub-command constants after the method-level handlers they already route to (MD_VERIFY_SCAN and so on), so the case label and the call read the same.

I'm only naming bytes whose protocol role is clear. Values like 0x83 at index 10 of the template frame, 0x61 in `MD_LOAD_USER_X`, and the 0x00 padding checks stay as literals for now, because I can't give them an honest name yet. The `IsRecvAllUser && data[1] != …` guard after the switch must use the same MD_LOAD_USER_X constant as the case label. Otherwise the "already handled" logic could drift apart.

The same cleanup belongs at the other sites that speak these protocols. The command-building code that writes 0x70/0xF1, 0x18, 0x15, 0x13 and sets `LastCmdByte = 0x6E` should use the same constants, so send and receive agree by name. The reader notification calls that pass "1" and "3" to `SendReaderNotiveMsg`, and the active-tag switch with codes 0, 4–8, 64, 65 and 72, deserve the same treatment with their own names. Each needs a check that the values map one-to-one.

The risk is a transcription error: a constant with the wrong value would silently route a frame to the wrong handler, or build a bad frame. A test should feed a minimal frame for each NFC sub-command and each fingerprint sub-command and assert that the expected handler runs. It should also feed one for each `LastCmdByte` query code. It should pin the exact bytes of the generated template, verify and enroll frames, including head, terminator and checksum position. Finally it should check that an 0xF0 NFC frame still takes the error branch.